UI tests in the harness each reach into the current page and fire tap gesture recognizers their own way. Some execute the bound Command, some call SendTapped, and some index GestureRecognizers[0]. Tests should have one shared, consistent way to find a named element and tap a view, the way the app actually hears taps.

Today many tests repeat the same cast of Phone.CurrentPage to ContentPage plus FindByName inside a Run. Taps are copied around too. Some tests cast GestureRecognizers[0] to TapGestureRecognizer and call SendTapped. Others take the single TapGestureRecognizer and call Command.Execute with its CommandParameter, which skips the recognizer's own tap path. That inconsistency means a test can pass even when SendTapped would behave differently. I'll put two helpers on the harness next to Run: a generic Find by name on the current page, and a Tap that takes the first TapGestureRecognizer via OfType and calls SendTapped(view). Both go through Run so they execute on the phone's thread.

Using First rather than index 0 tolerates other recognizer types on the view. Every tap site in the FAQ, photo grid, registrant, LinkedIn label and About-card tests should switch to these helpers. The social cards also need the same tap recognizer as action cards, so I'll check the card-building code shares that path.